The hatching properties on our general entities, such as the octagon prism, look up hatch style data from one fixed, process-wide table. So when the running application has its own hatch style set, those entities ignore it. A style's default pitch, its style type, and the "nearest style for this type and pitch" match can all come out wrong, or disagree with what the rest of the application shows. We want every entity's hatch style, style type and pitch properties to use the hatch style set of the current application. Their current behaviour should otherwise stay the same.

Today the octagon prism wrapper calls the static HatchStyles class directly. It uses GetHatchPitch to fill in a default pitch, GetHatchStyleType to report the type, and GetNearID to snap a type and pitch to a concrete style ID. The rules around those calls are fine. Setting HatchStyle resets the pitch to that style's default. Setting HatchStyleType maps the value to the nearest ID for the current pitch, returns early if the ID is unchanged, and only fills the pitch when the style is above 0 and the stored pitch is under 0.1f. The HatchPitch getter falls back to the style default under 0.1f. The HatchPitch setter stores the value and then re-snaps the style. The only problem is where the lookups come from: a global table instead of the application's configured one.

I could make the static HatchStyles class forward to the application internally, or pass a table into each entity. Forwarding would hide the dependency and keep the global shape that causes the confusion. Injecting a table into each entity means changing constructors across the whole entity layer. So I will resolve the same three calls through the hatch style set the application exposes, and leave every condition and threshold as it is. The same substitution is needed in every other entity wrapper that has these hatch properties, such as the circle-based ones, so they all stay consistent.

One edge case needs a look. The application's hatch style set must be ready before any entity property is read, for example while a document is loading. A test should use a customised hatch style set and check that the octagon prism reports that set's default pitch after HatchStyle is set, and again when the stored pitch is below 0.1f. It should also check that HatchStyleType and the HatchPitch setter snap to the nearest ID that set defines.